The shop-info job test only checks that the remark and take area survive a save. Saved oil-shelf, ground-promotion and checkstand answers go unchecked. So does reopening the form, where the salesperson and saved values should show and saving again should still work.

Today the shop-management test saves the form and then only asserts Remark and TakeArea on customer 3001, plus a single photo. The other fields the form writes, OilShelfNum, OilGroundPromotion and IndependentCheckstand, are never checked. A mapping bug in them, or in loading them back, would pass unnoticed. The test also never reopens the page, so the round trip from the stored customer into the view model goes untested. That includes the service (salesperson) name and the CpManageModel-specific OilShelfCount.

I am widening the existing tuple assertion to include the three extra stored fields instead of adding separate asserts, which keeps the test's style. Then I reopen through mine.ShopManageCommand, wait for Inited, and assert that the service shows "王小明" and OilShelfCount is 2. Finally I save again unchanged and wait to leave ShopManagedPage. Saving a reloaded model is an edge case: validation or photo handling could reject what the form itself loaded. The cast to CpManageModel assumes this customer gets that model type, which I should confirm.